The installer's flow navigation API has misspelled public members: Initalize and CanNavigateToBreadCrump on the flow contract, plus related misspellings in helpers and comments. These typos leak into every caller and test and make the API awkward to search and discover. They should be spelled Initialize and CanNavigateToBreadCrumb, with behaviour left exactly as it is.

In this view model, the setup code calls this.Flow.Initalize() to get CurrentStep. When it builds BreadCrumbs, it passes a lambda that calls this.Flow.CanNavigateToBreadCrump(this.CurrentStep, m). Both names come from the flow interface in Dormerio.Contracts, so I can't fix them here alone. The interface, the shared flow base class and the tests all have to be renamed together, or the build breaks. A temporary alias that keeps the old name next to the new one is an option, but the interface is internal to this solution, so a plain rename is cleaner and leaves no second name lying around.

While I'm in the base class, I'll also fix the private helpers CurentBreadCrumb and InitalizeBreadCrumbs, and the doc comments that mention Initalize. The language view model has similar local typos that are worth correcting in the same pass. None of this changes behaviour. The existing flow test, renamed, should still pin down three things: Initialize returns the first step, the single crumb cannot be navigated to from the home step, and it can be from the options step. Any other implementers of the interface still need a look.